The File menu only offers "Save As". There is no plain overwrite save, no way to open a saved .bmp back into the editor, and no Exit item. Save As also records the file name and enables Save even when the dialog is cancelled. Users want to save, reopen and keep working on both the lattice pattern and the Penrose tiles. They also want three tools: nudging the lattice lines, pasting a clipboard image into every cell, and a magnified window for fixing single pixels. Without these, editing is slow and work cannot be resumed.

Right now the Save As handler does everything in one place. It builds the dialog, works out a crop rectangle from comboBoxLattice, draws tmpBmpLarge into a new Bitmap, and shows the dialog inside each branch. On the Penrose side it stacks tileA above tileB, sharing the row at tileA_height-1. After the branches it sets nowFilename and enables ToolStripMenuItemSave whether or not the user pressed OK. So a cancel can leave Save enabled with an empty name, and patternPrint prints that name.

An overwrite save needs exactly the same image, so I'll pull the cropping into its own method that returns the finished Bitmap. That includes the per-lattice offsets, the nearest-neighbour copy and the A-over-B stacking. Save As then only runs the dialog, and it sets nowFilename and enables Save only on OK. Plain Save writes the same bitmap straight to nowFilename. I prefer this to copying the crop code into a second handler, because Save and Save As must never disagree about what goes into the file. The existing edge case carries over unchanged. A lattice index outside 0–2 leaves the width and height at 0, and the Bitmap constructor throws.

Reading is the inverse. For the lattice tab I draw the loaded image back into tmpBmpLarge at the place it was cut from: 200,200 for the square lattice, HEXAGON_ZERO_X/Y for the hexagon, and RECTANGLE_ZERO_X,200 for the rectangle. I still need to check that these match the negated crop offsets. Then I redraw the repeat view. For the Penrose tab I split the file at the shared row. It goes into tileA at 0,0 and into tileB shifted up by tileA_height-1, both with SourceCopy so the file's pixels replace the old ones rather than blending. The transparent tile corners come back black from a BMP, so I cover them with white using the spriteCoverPoints polygons. A successful read also sets nowFilename and enables Save. Reading a file made under a different lattice choice simply lands at the current lattice's origin, and the user has to pick the lattice first. The loaded Bitmap is disposed at the end, which releases the file so it can be overwritten later.

The three tools follow the same pattern. Each is a small owned window placed at the right edge of the main form, with its buttons or picture box wired back to handlers in the main form. The lattice-move buttons carry their step in Tag. I add it to diffLatticeX/Y modulo one cell: SQUARE_SIZE, HEX_WIDTH/HEX_HEIGHT, or twice SQUARE_SIZE wide for the rectangle. Then I turn the lattice display on and redraw. The paste window copies the clipboard into bmpPastebuffer after clearing it to transparent. If there is no image, it disables the paste button and shows a message. On paste it calls setUndo and stamps the buffer into tmpBmpLarge over a 9-by-9 block of cells, with a half-width sideways shift per row for the hexagon; GDI+ clips anything that falls off the bitmap. Closing the window clears isPaste.

The zoom window paints a ZOOM_SIZE square around zoomX/zoomY. Each pixel becomes a ZOOM_RATE block with a grey gap between blocks, and a red frame goes on the view afterwards so the frame itself is not magnified. A click maps back to a source pixel. I subtract one there, because the zoom branches of drawRepeatPoints and drawPoint set the pixel one right of and below the point they are given. Then I call setUndo and either makeSymmetry or drawPoint depending on the tab. Closing the window nulls formZoom, so redrawView stops drawing the frame. Exit just closes the form. The menu items and their designer wiring still need adding.

Tests should pin several things. Cancelling Save As must leave nowFilename and the Save item untouched. Saving and then reading back must reproduce the lattice region and both tiles pixel for pixel, corners white. A zoom click must change exactly the clicked pixel. It is also worth recording what the lattice move does when stepping left or up from zero.